The Snake class has confusing local names that hide what the code does. The new parent object made in start() is called "divorce". In the ball-removal path, a variable holding a move duration is called "index" and then passed to SetIndex next to the real index. The enemy-box lookup goes through a redundant gameObject.gameObject chain. This is a readability cleanup to make the code easier to follow and review. Behaviour must stay exactly the same.

In start(), the Snake creates a new GameObject with its own name, copies its parent and position, and then reparents itself under it. That object is effectively the snake's root container, so I'll name it snakeRoot. In the removal branch, after SnakeBalls.RemoveAt(i_Index), the local starts as BallMoveEatTime. When the removed ball was the first one, it becomes BallDeltaZPos / VelocityNow. Both are times, and the value is passed as the second argument of SetIndex(i, …) while i is the first. Calling it "index" invites someone to confuse the two arguments, so moveTime is the honest name. These are pure renames: the same values flow to the same calls, the loop bounds are untouched, and so are the IsFirstBall and trail-reparenting logic.

The collider lookup i_Collider.gameObject.gameObject.GetComponent<EnemyBox>() returns the same object as a single .gameObject, because a GameObject's gameObject property is itself. Collapsing it changes nothing.

I'm doing similar renames in sibling scripts at the same time, so the whole codebase reads consistently. No test should see any difference. The thing to confirm is that collisions with EnemyBox and ball removal, both at index 0 and elsewhere, behave as before.